Several local variables in the upgrade manager have vague names such as p1 and fname1. They say nothing about what they hold, which makes the version check and the data download harder to follow. The wanted outcome is names that describe their contents, with no change in behavior.

In the version-compare method, the current version becomes cVer, while the package version is called p1. The download block builds the URL to "data.txt" in fname1, which sits right next to fname even though one is a file name and the other a full URL. I'm renaming p1 to pVer to mirror cVer. I'm renaming fname1 to furl so it reads as a URL, not a second file name. Comments would not help much, because every later use would still show the opaque name.

This is a pure rename inside each method's scope, so nothing outside it is affected. The comparison stays pVer.CompareTo(cVer) > 0. The trace log message and the WebHelper.GetwebResponse call get the same value. I'll check that neither new name clashes with an existing local or field. I'm doing similar cleanups elsewhere, such as nric and km to digit and position. No new test is needed beyond existing coverage still passing.